The restore code checks whether a folder or file already exists on the target site before writing to it. These checks read an `Exists` property on the loaded folder or file, which the client library we build against probably does not expose or populate reliably. As a result, the restore can misjudge what is already there or fail outright. These checks should give a correct yes or no for folders and files.

`FolderExistsAsync` and `CheckFileLockAsync` both hand a lambda to `ExistsAsync`. Each lambda gets the folder or file by server-relative url, loads it, runs `ExecuteQueryAsync`, and then returns `folder.Exists` or `file.Exists`. This relies on that property being present and filled in. With the CSOM version this project targets, that is probably not true. The other edits in this set, such as the `ContentTypes` collection and the scheduler alias, suggest a move to a different client library, so this property is likely one of the parts that no longer fits. The query itself already gives the answer: loading a folder or file that is not there fails with a ServerException. So if the query completes, the item exists.

My plan is to return true after `ExecuteQueryAsync` and let the failure path carry the "missing" case. I also want the doc comment to say this. I still need to look at `ExistsAsync` to confirm that it catches ServerException and turns it into false, rather than rethrowing it or treating every exception the same way. Otherwise, errors such as access denied or a throttled request could be reported as "missing". `CheckFileLockAsync` only reports whether the file exists, despite its name, so its callers need a check too. Tests should cover a present folder and file returning true, missing ones returning false, and any other server error not being read as false.